Progression has two edge cases with no coverage. Replaying a track below the highest one cleared must not lower or change the saved progress, and must not offer a "Next Track" button. Track 9 is the last track, so it should never end in "Track Complete!" and should simply keep running. Without a test, either rule could break silently.

The suite already drives the game through menu clicks (Click, Engine.Run, RunUntil, Shows), sets GameManager.LevelCleared directly, and reads PlayerPrefs. I want one test for both edge cases. With LevelCleared at 2, clicking Play twice should start the first track, since no level button is clicked, and that track is below the cleared level. Turning off the "Base" object probably stops the player from failing, so the run reaches "Track Complete!". At that point the saved "LevelCleared" should still be 2, "Replay" should show, and "Next Track" should not.

For the last track, I set LevelCleared to 9, go back to the main menu, and click the empty-labelled level button eight times to step forward to track 9. Before going further, the test checks that CurrentLevel.LevelID is 9, so the later assertions really apply to the final track. Then I run until CurrentRun passes 314, which I take to be beyond a normal track's length. The state should still be GamePlayState.running, and "Track Complete!" should not show. It still needs a look whether the current game code already behaves this way.